The California S‑corporation PDF return summary does not build as one class. Its code is spread over several files, but one part is declared as a plain class and the others as partial, and fields such as the statement counter, statement collections, EIN, output prefix, statement table, PDFlib object, licence, font face and the S‑corp name are declared more than once. It also still uses an old namespace and class name. The S‑corp, C‑corp and 1041 summaries should move into the shared corporate PDF audit namespace under matching names, and each should compile as one class. Generation must keep its current starting values.

Right now this file declares `DraneVioPDFReturnSummary` as a partial class in `NorsaVo.ZentaNex.LorvoNex`. It holds field initializers for `mintStmtNumber`, `mstrcolSTStmts`, `mstrcolStmts`, `mstrEIN`, `mstrOutPDFPrefix`, `dtStmtRecord` ("stmt_details"), `mobjPDF`, `mstrPDFLicence` (read from `BraneNo.gstrPDFLIBLicense`), `mstrPDFfontFace` ("Helvetica-Bold") and `mdblPDFfontSize` (10.0). Further down the class body it also has `strScorpname = ""`. Another file declares the same class as non‑partial, and that file already declares most of these same members. Once the two parts are joined as one class, each of those names exists twice, and the type cannot compile.

I am moving this class into `NorsaVo.ZentaNex.OLTSTCACorpPDFAudit` as `OLTSTCASCorpPDFReturnSummary`, the same move the C‑corp and 1041 summaries are getting. The other file becomes partial and owns the duplicated fields. Their initializers go with them, so the statement table, PDFlib object, licence, font face and a non‑null `mstrcolSTStmts` are all still set at construction, and `dtErrCols`, which was previously left null, is now created as well. This file keeps the collections that only it declares, plus `mdblPDFfontSize`, because the other part does not declare that one. I am not merging everything into one file. The split follows how the other summaries are arranged, and keeping it means the large layout file stays mostly untouched.

Some defaults are at risk. `mintStmtNumber` stays at zero and `mstrcolStmts` and `mstrEIN` stay null either way. However, `mstrOutPDFPrefix` and `strScorpname` used to start as empty strings and are declared without initializers in the other part, so they now start as null. I still need to check whether anything reads them before the constructor or input loading assigns them. A string concatenation would be unaffected, but `.Length`, `Trim()` or a comparison on them would not be. Some doc comments in this file sat above fields that no longer live here, so they now describe the wrong neighbour and should be cleaned up.

Callers that construct `DraneVioPDFReturnSummary` or import `LorvoNex` need updating, and so does every other part of this class. A test should build an instance and confirm the following:
- `dtStmtRecord.TableName` is "stmt_details".
- The statement counter starts at zero.
- The font face is "Helvetica-Bold" at size 10.
- `mstrcolSTStmts` and `mstrcolStmtContent` are non‑null after the constructor.
- The output prefix and S‑corp name behave as they did before when no value has been supplied.